When I drop files onto the file list or pick them through the double-click dialog, the list box shows every file I have added so far. But only the most recent batch is actually encoded, because each new selection throws away the earlier ones. Cancelling the dialog also makes it re-apply its previous selection. I want each drop or dialog selection to add to what is already queued, so that the queue matches the list. A cancelled dialog should change nothing. The encoder processes that get started should also not leave handles lying around.

Right now both the DragDrop handler and the DoubleClick handler assign straight to filesToCompress. One uses the dropped paths and the other uses openFileDialog_SelectFilesToCompress.FileNames. Their loops then append those same paths to listBox_SelectFilesToCompress.Items. The list box accumulates, but the array holds only the last batch. That is the mismatch. The DoubleClick handler also ignores the result of ShowDialog(). A cancelled dialog probably still returns its previous FileNames, so those get stored and listed again.

My fix is to keep the field as the running queue. I'll initialise it to an empty array so it is never null, then concatenate each new batch onto it. Each loop then walks only the new batch (droppedFiles, or the dialog's FileNames), so the list box gets exactly the items the array just gained. I could instead rebuild the array from listBox_SelectFilesToCompress.Items at encode time. But that makes the list box the source of truth and leaves the field meaningless, so I'd rather keep the two in step at the point where items are added. For the dialog, I'll return early unless ShowDialog() gives DialogResult.OK. That way a cancel adds nothing and leaves filesToCompressSelected alone. Concat and ToArray need System.Linq; I still need to check the usings at the top of the file.

In the encode loop, Process.Start returns a Process whose handle is never released. Disposing it frees the handle without stopping the encoder. I'll use the null-conditional form because Process.Start can return null when no new process is started. Encodes still run concurrently and unchecked. That is outside this task.

Edge cases: a drop with no paths adds nothing and leaves the flag as it was, which the existing comments already describe. Adding the same file twice will queue it twice, as the list box does. I need to check whether any other code clears the list box or resets filesToCompress. If so, it must clear both together, or they drift apart again. Tests should cover: two drops, then one dialog selection, leave the array and the list box with the same items in the same order; a cancelled dialog leaves both unchanged; and the encode step starts one process per queued file.